Home, End, Page Up and Page Down in a drop-down cell whose list is closed should move in the grid, as they do in any other cell, and leave the value alone. Today the list takes them first: the selection changes, and the grid's move then stores that changed value. For example, End in a contact's Type editor silently changes the type.

The grid's editing control for a drop-down cell is a ComboBox. Keys that reach the grid while that editor is open go through ProcessKeyEventArgs, and the list processes Home, End, PageUp and PageDown itself, changing its selection. Then the grid's navigation commits the new value. The framework's list editor leaves these keys to the grid instead. So I want to catch a key-down message (&H100) in ProcessKeyEventArgs when the current cell is in edit mode, the editor is a ComboBox, and its list is not dropped down. I will build a KeyEventArgs from WParam combined with ModifierKeys, pass it to OnKeyDown so the grid's own handling moves the cell, and return Handled. Everything else falls through to MyBase.

I check DroppedDown because an open list should still use these keys inside itself. Only the four navigation keys are affected. Arrow keys and the Alt combinations already have their own handling. A test should press End in a contact's Type editor. The current column should become grdAddressTypeCd, and grdContactTypeCd on that row should keep its value.